The private helper that disposes of a controller's subscriptions is misspelled as "DisposeOfObserables" in this footer controller, and the same typo appears in another UI controller. The name should be spelled correctly everywhere so it reads properly and can be found by search.

In this controller, `DisposeOfObserables` walks `_disposables` and disposes of each subscription. It is called in two places. The setup path calls it first when `_disposables.Count > 0`, so a repeat call does not subscribe twice. `HideFooterObject` calls it before `_footerPresenter.Destroy()`. A second controller has its own private method with the same misspelling, called from its setup and hide paths. A rename limited to this file would leave the project spelled two ways.

Because both methods are private, renaming them to `DisposeOfObservables` cannot break any outside caller. I only need to update the declaration and every call site in each class, and none of the bodies or guard conditions change. A search for the old spelling should also cover comments and any reflection or string lookups, which probably do not exist. The rename changes no behaviour, so a clean compile is the real check. Any existing tests around subscription cleanup on hide should still pass unchanged.